Releasing the mirror button leaves the race camera looking backwards, and flipping or resetting the car leaves nitro switched on. The mirror should look back only while held, a reset should turn nitro off, and the scene's state summary should report the camera angle the game actually uses.

The scene's state summary prints the race camera line from `raceCam.angle`. However, the controller steers the mirror through `raceCam.GameCameraSettings.CameraAngle`: it sets 180 while the mirror is held, and its else branch is empty. So nothing ever sets the angle back to 0. Because the summary and the tests read `angle` rather than the settings value, they probably don't reflect what the camera really does. I'll make the summary and the mirror test read `GameCameraSettings.CameraAngle` directly. I could keep `angle` in sync with it instead, but that would leave two values that could drift apart. In the controller, the else branch will reset the angle to 0.

The reset path has a similar gap. It zeroes the controller's own `useNitro` counter but leaves the car's `UseNitro` flag as it was, so a car flipped mid-boost keeps boosting. I'll clear `myCar.UseNitro` alongside the counter. The tests should pin both behaviours. One checks that the mirror angle is 180 while held and 0 after release. The other taps nos before FlipCar and asserts that `UseNitro` is false afterwards, along with the existing position, velocity and gear checks.